The hero firing test checks too little. After a hero fires and we wait two seconds, it only asserts that a bullet clone exists somewhere under bulletList. Bullets are pooled, so a bullet that was fired and never cleaned up passes just as well as one that hit and went back to the pool. I want the test to confirm that the fired bullet is no longer active once the shot is over, so that leaked or stuck bullets fail it. The per-level bullet name table in the upgrade test is hard to read and should be tidied too.

Today `Made(container, name)` scans the children of the pool container for a transform named `name + "(Clone)"` and returns whether one exists. In the firing loop I assert before pressing `releaseButtonFire` that no clone exists, then wait 2 seconds and assert that one does. Because pool objects stay in the container after use, that second check only proves a bullet was spawned at some point. It says nothing about whether the bullet finished its flight and was deactivated. The HP drop on `nearest` shows that something hit, but a bullet that stays active would still pass.

I'll split the lookup. A new `Pooled` helper returns the first matching clone's GameObject, or null. `Made` then just becomes a null check on it, so the other call sites don't change. The firing loop can assert that `Pooled(...).activeSelf` is false after the wait. The earlier `Assert.False(Made(...))` still shows the bullet is new. Together with the HP check, this pins down the sequence: spawned, hit, returned to the pool. One thing to keep in mind is that if no clone was ever made, `Pooled` returns null and the test throws a NullReferenceException instead of failing a clean assertion. It still fails, but the message is worse. Also, `FirstOrDefault` looks only at the first matching clone. If one form pools several bullets, only that one is checked.

In the level-upgrade test, the `tier` index into four two-element arrays is awkward to read. I'll replace it with a single conditional that picks between the level-0 list and the level-10 list. The names stay the same: abu_01/02, kokomy_01/03, putty_01/02, toto_01/02. Separately, the scene dump in the host is gaining scale and clip-width output. That is useful when debugging these tests, but it doesn't touch this file's logic.